When adding a product option through the wizard, a refused option (a duplicate title, or a choice list with no items) is only caught inside the option editor itself. The wizard should refuse Create Option with the same messages. After a refusal, going back must still lead to the option type choice instead of leaving the wizard in a finished or broken state.

Today the duplicate-title and empty-list checks belong to the option editor. The test asks the choice-list editor, ChoiceListOptionEditorTask, for its refusal. The wizard only wraps that editor, and by its own comment a finished editor finishes the wizard. So the checks probably run too late from the wizard's side: a refused option can already have ended a step and lost its link to the type choice. I plan to override Validate on the wizard. It calls the base checks first, then the live option editor's Validate, guarded by optionEditorTask being non-null and IsAlive. That way the refusal happens before any step finishes. Duplicating the checks in the wizard would let the two copies drift apart.

The test in this file should pin down three things. Refusal(wizard) returns "This product already has an option with this title." and "Please add at least one item to the list.". Clicking btnPrevious on the list editor then brings back a ChooseOptionEditorTask child. The Refusal helper's summary should now name the wizard's Create Option.